The cell's reject-reason list builds each reason button through a separate template loader object that has to hold a back-reference to the cell. The cell should supply the reason-button template itself, so the list keeps rendering without that extra helper.

Right now the cell creates a RejectReasonTemplate, sets its root to this, and hands that object's LoadDataTemplate to the DataTemplate set on the rejectReasons FlexRepeater. The FlexRepeater binds RejectReasonDetails TwoWay, and I keep that binding and the Start alignment. The need is to stop depending on a loader type whose only link back to the cell is that root field. Other pages are being reworked the same way: MyCarHomePage now uses its own CreateCarCell, and the commute footer uses a LoadDataTemplate the page provides itself.

So I pass the cell's own LoadDataTemplate straight to the DataTemplate. This is probably AcceptedRidesViewCell, where LoadDataTemplate is a settable Func<object> that builds one reason button. Because it is a settable property, it could be null when this code runs. I still need to check where it gets assigned and make sure that happens first. A test should confirm that the reject reasons still render one button per item in RejectReasonDetails.